When the GPRS gateway connection is started from the main form, the kind of link it records no longer matches the connection-type values the rest of the program uses. It should be recorded as a GPRS client connection, so later code and tests can tell which link is active.

Right now the gateway start handler sets btnConectarPasarelaGPRS.Tag to "STOP" and turns the status image green. It also stores TipoConexionGRPS.ConexionCliente in mvarTipoConexionGPRS, which ModComunicaciones declares as a plain Byte. That value comes from a separate, oddly named enum. Anything comparing against the general connection-type values can therefore miss it. I'll drop the Byte declaration from the module and assign TipoConexion.CONEXION_CLIENTE_GPRS instead. The variable then probably needs a typed declaration wherever TipoConexion lives, and I still need to check that every other reader of mvarTipoConexionGPRS compiles against the enum. The public NomApp constant in this form also goes. Its callers need a look, since it probably belongs elsewhere.

In the same module, a reply that fails VerificarChecksumTramaJson only logs "Error de checksum" and leaves Resp holding the bad frame. If retries run out, that frame could be returned. I'll clear Resp in that case. A test should pin down two things. Starting the gateway records the GPRS client type. A frame with a bad checksum never comes back as a reply.